The classification mask dialog cannot load a point class file today. Both passing a file to it and clicking its "Load PTC" button fail with a not-implemented error. Users with a project-specific set of classes are stuck with the default list, and the select and groups dialogs show the wrong names and codes too. Loading an existing file should replace the list with that file's classes, codes, colour indexes and, where given, RGB colours. A missing or absent file should leave the default list alone. The button should let the user pick a .ptc file.

Today setPtcFile stores the file name and then throws NotImplementedException whenever the file exists. buttonLoadPTC_Click throws outright. So the feature is a stub. The null-or-missing case already does nothing beyond remembering the name, and that behaviour has to stay: a test expects the 32 default classes to remain after null and after a nonexistent path. I'll return early there.

For an existing file I clear hasRgb and the three 256-entry tables with Array.Clear rather than allocating new arrays. The select and groups dialogs hold the same classificationLevels array, so a fresh array would leave them pointing at stale data. The format is one class per line: code, name, colour index, and an optional hex RGB. I skip any line with fewer than two fields or a first field that is not an unsigned integer, which covers a header line like "code,name,colour,rgb". I also stop filling once the list reaches 256 entries. A missing RGB defaults to 0xffffff, and hasRgb becomes true only when some line actually parses one. Each kept line adds its trimmed name to checkedListBoxClasses, checked. updateMask runs at the end so the mask bits match the new list.

The button opens an OpenFileDialog filtered to *.ptc and all files, and calls setPtcFile on OK. Elsewhere, the main form probably needs to notice that ptcFile changed after the dialog closes and re-push the mask to the channel selection and the other classification dialogs. That is worth confirming. A test should pin down the following: the default list survives null and missing files; a sample file yields codes 2, 5 and 6 and the right names; the same levels array instance is kept; hasRgb is set; the RGB table holds A05000, 00C000, and ffffff for the line without a colour; and enabledByClassification reflects the new codes.